The public helper on FacetedMesher that combines an array of meshes into one and welds their coincident vertices is called `bgl`. That name says nothing about what it does, so callers in the mesher and in the cross-section props code read poorly. It needs a descriptive name, with its behaviour left the same.

Today `bgl(Mesh[] meshes)` returns null for a null or empty array. Otherwise, going by its doc comment, it returns one mesh made from all the inputs with coincident vertices welded. FacetedMesher calls it on the output of `Mesh.CreateFromBrep(brep, mp)` and then checks for null or zero faces. The cross-section code in Props calls it four times, for the inner, innerMid, outer and outerMid breps meshed with `MeshingParameters.Minimal`. The opaque name is the only problem. I'm renaming it to `joinMeshes` because that describes the combine-and-weld step the doc comment already gives, and the comment can stay as it is.

This is a pure rename. The signature and body stay untouched, so the null handling for an empty input is unchanged. Every call site has to move together. That means the one inside FacetedMesher and the four in the Props cross-section constructor, and I should search the rest of the project for any other `bgl` caller. No new test is needed beyond the build and the existing meshing behaviour staying the same.